When the JSON format template is read back from the device, its placeholder appears as "value=%", but the set path writes a plain "%" as "value=%". The box should show "%", so that reading a template and writing it back keeps it unchanged.

The query path finds the registration string in the device reply and takes everything up to the closing "\"\r\n" as the template. It puts that text into txtdJsonFmt exactly as received. The device stores the placeholder as "value=%". The set path, however, sends a "%" typed by the user as "value=%". So a template that is read and then written back probably turns into "value=value=%", and the user also sees a form they are not meant to type.

The simplest fix is to reverse that mapping at display time. I can replace "value=%" with "%" on the extracted substring before it reaches UpdateText. That leaves the parsing and the later "=?" query untouched. A template with several placeholders gets all of them replaced.

I should still check the set path to confirm it does the exact opposite. A test should pin down the round trip: a device template containing "value=%" shows as "%", and writing that text back stores the original template.